On the Members form, saving with no current row in the member grid fails instead of going through, for example when the list is empty. Deleting selected inventory rows is also unreliable. Saving should work with no current row, and deleting should remove each selected inventory item as a pending deletion.

In the save path, once the "cancel edit" branch is passed, the code reads tblEmployeeInformationDataGridView.CurrentRow.Index to remember the member position. When the grid has no current row, CurrentRow is Nothing and this throws before validation and saving. I'll take the index when a row exists and fall back to 0. That is the same fallback I'm giving TempIndex in frmEventAttendance. A test should save with an empty member grid and confirm that no exception occurs and the index is 0.

The inventory delete loops over TblInventoryDataGridView.SelectedRows and calls Rows.Remove on each row while iterating, which changes the grid's rows during the loop. Instead I'll call Delete on the row's DataBoundItem cast to DataRowView. This marks the DataRow deleted, and the InventoryBindingSource EndEdit and save that follow carry it through. frmMemberInventory gets the same handling. A test should select several rows, delete them, and check that all of them are marked deleted.